Modbus slave connections need to give the CODESYS side a master channel configuration: read and write offsets, word lengths, and an access type. For that, each slot now carries a struct definition even when it is a plain word array. The DUT generator must keep producing only the struct DUTs it produces today. A raw word-array slot should not yield an extra empty or unnamed DUT just because it has a struct definition.

Right now the DUT generator writes a raw slot as "Name: ARRAY[0..N] OF WORD;". Separately, whenever slot.StructDefinition is not null, it recurses into AddDutContent with slot.StructName. Until now raw slots had no struct definition, so that was fine. The Modbus providers are about to give every slot an empty SlotStructDefinition so the channel setup can read them. With that, a raw slot has a definition but no StructName, and the generator would try to create a DUT with a null or empty name.

I could stop the providers from setting definitions on raw slots, but the channel configuration relies on them, so the guard belongs in the generator. I'll recurse only when StructDefinition is non-null and StructName is not empty.

The existing mixed-slot test should give the "Raw" slot an empty SlotStructDefinition. It should still check both DUT texts, and it should also assert that exactly two DUTObjects exist, P_Io and P_In, so no stray DUT slips in.